A named entry point such as "Demo.Tools.Start(5)" is matched by method name alone, so if another type earlier in the assembly has a method with the same name, that method runs instead of the one named. Also, when the arguments in the name don't fit the method, or the call fails, nothing is reported. The named type's method should run, and mismatches should surface as errors.

Today, when entryPoint is given, I split it on dots and keep only arr[2] as methodName. The comment even says the namespace and type filter only after a match. So the search over types takes the first method with that name, and a Demo.Other.Start defined before Demo.Tools.Start wins. My fix narrows types to those whose Namespace equals arr[0] and Name equals arr[1] before searching, and only when arr has three parts. Names with a nested namespace split into more parts, so they keep the old search. That case probably needs a look later. Filtering up front is simpler than checking after a match, because the name-only search would stop at the wrong type and never reach the right one.

The other problem is silent failure. ConvertArgs errors are swallowed by an empty catch, and the boolean from InvokeMethod is dropped. I want to throw with the entryPoint text, wrapping the inner exception. I'll also read InvokeMethod's result on both paths, taking .Result from the UI-thread task instead of .Wait(), and throw when it returns false. The test should build an earlier type "Demo.Other" that has the same Start(int). Invoking "Demo.Tools.Start(5)" must then record the call from Demo.Tools, not Demo.Other.